Reading a saved area workbook fails in three everyday cases. A file whose name ends in ".XLSX" or ".XLS" in upper case is not accepted. An Alignment, Start or End cell that holds a number stored as text throws instead of being read. On a machine whose locale uses a comma as the decimal mark, an intensity threshold such as "0.5" is misread or rejected. The reader should accept these files and values the way users expect, so that workbooks written or hand-edited elsewhere still load correctly.

ReadArea takes the raw result of Path.GetExtension and compares it with the workbook extensions, so "data.XLSX" does not match, even though Windows treats it as the same kind of file. The writer is getting the same treatment, lower-casing the extension before comparing, so the reader should do the same. A round trip through an upper-case name then works in both directions. Calling ToLowerInvariant on the extension once, before any comparison, is enough, and it avoids depending on the current culture's casing rules.

For cellAlign, cellTimeFrom and cellTimeTo, the String branch maps text containing "#" to 0. Any other text falls through to NumericCellValue, which NPOI throws on for a string cell, so a number stored as text makes the read fail. Both the comment on the Alignment switch and the code show this. The fix is to parse StringCellValue with double.Parse in those three else branches, and to update the comments to say that text without "#" is parsed as a number. Numeric cells, "#" error text and other cell types keep their current behaviour. For Alignment that means 0, and for TimeFrom it means the previous value. double.Parse here still uses the current culture. I am keeping the change to making the branch stop reading NumericCellValue.

The threshold has a different cause. Intensity_threshold is stored as text and is then passed straight to double.Parse with the current culture. The comment there already warns that a comma-decimal locale can misread "0.5". CompoundData already has a parser that tries the invariant culture first, then the current culture, and treats unparseable text as 0. The ranges use it, so the better choice is to make ParseThreshold internal and call it here rather than write a second culture-handling routine. The fallback that stores "0" when the cell is missing then no longer has to stay numeric for double.Parse's sake. Its comment should just say that a missing cell means a threshold of 0.

Tests should pin down several things. An ".XLSX" file that the writer produces can be read back. An Alignment, Start or End cell holding numeric text such as "1.5" yields that value instead of throwing, while "#N/A" text still gives 0. A threshold of "0.5" is read as 0.5 when the current culture uses a comma decimal separator, which the test can set temporarily and restore afterwards.